Comets that collide with the player or with the planet are not handled. They neither get destroyed nor explode on those hits. A comet should break up when it reaches the player, and it should explode and disappear when it hits the planet.

In the comet's collision handler, the checks for other.tag being "Player" or "Planet" sit inside the earlier branch. That branch bumps meteorSpawner's destroyedUnits and calls destroy(). So those two checks only run when that outer condition already holds. That condition probably tests for something other than the player or the planet, so the inner checks can never be true together with it. The result is that a comet hitting the player or the planet does nothing. I could try to widen the outer condition instead, but then player and planet hits would also count toward destroyedUnits. I don't want that.

The simplest fix is to move both checks out so they sit level with the first branch. A "Player" hit then calls destroy(), which waits 0.1 seconds and is guarded by its flag against repeat handling. A "Planet" hit spawns the explosion and calls Destroy(gameObject, 0.3f). Neither path touches the destroyed count, and the first branch keeps its current behaviour. A test should drop a comet onto the planet and check three things: an explosion appears, the comet is gone after 0.3 seconds, and destroyedUnits is unchanged. A second test should do the same for a comet striking the player.